When a PasswordBox's BoundPassword binding supplies a value equal to the default (null), the box never starts pushing typed passwords back to the view model. Typing should update the bound property whenever a binding is present, whatever its initial value.

Right now BoundPasswordProperty registers only OnBoundPasswordChanged. That callback is probably where the PasswordChanged handler gets hooked onto the PasswordBox. WPF fires the changed callback only when the effective value actually changes. If the view model's property starts as null, which equals the metadata default, the binding never triggers it. The handler is then never attached, so the user's typing never flows back through the two-way binding. That is the failure I need to fix.

I'll add a coerce callback, CoerceBoundPassword, because coercion runs whenever the binding supplies a value, equal or not. It detaches then re-attaches OnPasswordChanged, so repeated coercions don't stack duplicate handlers, and it returns baseValue unchanged. Non-PasswordBox targets are skipped. I still need to check whether OnBoundPasswordChanged also subscribes. The unsubscribe-first pattern should keep that harmless. A test should bind to a null-initialised string property, set Password, and assert the source updates exactly once.